Every settings test creates its own temporary "omnishock" directory holding a config file and a credentials file, and nothing ever deletes it, so each run leaves more folders in the system temp area. These folders can also hold test credentials. Each test should clean up everything it writes, while every Load call still gets its own isolated folder. The API URL validation test also still lists plain "http://host" as invalid, which no longer matches how the PiShock URL is meant to be checked.

Right now Load is static and calls Directory.CreateTempSubdirectory("omnishock") on every call. It writes test.cfg there and puts the LocalCredentialStore's credentials.txt beside it. No test owns that directory, so nothing removes it. The fix I want is for the test class to own one temp root per instance, with cleanup on Dispose. xUnit builds a new class instance per test and calls Dispose afterwards, so SettingsTests can implement IDisposable and do a recursive Directory.Delete there. Load then has to become an instance method so it can see the field.

I could track every folder Load creates in a list and delete them one by one. But some tests call Load more than once and need separate config and credential files. A random subfolder under the shared root, named with Path.GetRandomFileName, keeps that isolation and still lets a single recursive delete clean everything. The shared game harness gets the same treatment: it keeps its folder, restores the previous current directory, and then deletes the folder when disposed. That order matters, because deleting the folder while it is still the working directory is likely to fail.

Separately, the PiUrl validation test still expects "http://host" to fail with the HTTPS message. The job tests now point PiShock's ApiUrl at plain http on 127.0.0.1. So plain http is probably no longer rejected in every case, and I am dropping that entry. The test still has to show that user-info, a query string and a scheme-less host are rejected, and that a trimmed https URL passes.